The default-explorer settings code carries an unexplained "028" suffix on its type names (the section, service and runtime). This makes the code harder to read and search. The names should be plain. The panel, and how the settings window hosts it, should behave exactly as before.

The settings window builds its "Windows 폴더 연결" section by constructing DefaultExplorerSection028 with the window as owner. That panel falls back to DefaultExplorerRuntime028.Create() for its DefaultExplorerService028 when no service is passed, and runs Enable or Disable inside DefaultExplorerRuntime028.WithLock on a worker thread. Why the suffix is there is unclear, and it only adds noise. I'll rename the three types to DefaultExplorerSection, DefaultExplorerService and DefaultExplorerRuntime. I'll also update the header comment in the panel that names them. This is a pure rename, and no behaviour changes.

In the settings window I only need to update the single construction site. The service and runtime declarations, and any tests or other callers that construct them, probably live in other files. Those still need a search for every remaining "028" reference so the build succeeds. Because nothing functional changes, I don't need a new test. The existing tests that construct the section with an injected service should compile against the new names and pass unchanged, including the checks that busy disables both buttons.